The line array fit reads plugin points (the user's target points, the system's rotation axis, and each box's acoustic axis, acoustic centre and rotation axis) through a shared geometry extension. The fit should instead receive each point exactly as the system reports it, taking X, Y and Z straight across. All of these points must be converted the same way so the fit input and the array geometry agree, and this code should not depend on that shared helper.

Today five places convert a `Point3D` with `GeometryExtensions3.ToVector3`: the points handed to the `FitArguments` base in `BeamCalculationInput`'s constructor, `SystemPath.Origin` from the system's `RotationAxis`, and the nested box wrapper's `StartPoint`, `CenterPoint` and `EndPoint` from `AcousticAxis`, `AcousticCenter` and `RotationAxis`. I want that conversion owned by `SystemPath`, building a new `Vector3` from `point.X`, `point.Y` and `point.Z` with nothing else done. Whether the shared helper does anything beyond copying components still needs a look. Either way, the fit should not depend on it.

The new helper has to be a static method. `BeamCalculationInput` uses it inside its base-constructor call, where it cannot reach an instance, so it passes `SystemPath.ToVector` as a method group to `Select`. It has to be internal for that class to see it. Putting it on `SystemPath`, not on a new utility, keeps it beside the properties that use it, and the nested box class can call it unqualified. The main risk is a partial switch: if the target points used one conversion and the origin or box points another, the solver would compare points in mismatched frames. So every one of the five uses moves together. Other callers of `GeometryExtensions3.ToVector3` elsewhere in the plugin probably stay as they are, but I should check them. A test should feed a point with distinct X, Y and Z values and check that the target points, `Origin`, and each box's start, centre and end points carry exactly those components in the same order.